The Users module has no way to read or store personas. Users need personas to become active, and centre types link to personas as hangouts. Persona storage should be reachable through the module's services and through the unit of work, the same way users are, so handlers can list, find, create, update and delete personas.

The users service collection registers ITokenService, IUserService, IUserRepository, IAccountService, IUnitOfWork and the outbox email sender. There is nothing for personas. The Persona entity now carries a name, a description and hangouts, and a persona repository over MainDbContext is being written in the Lanvolio.Users.Contracts.Database namespace. UnitOfWork will take an IPersonaRepository in its constructor. Without a registration, resolving IUnitOfWork would fail at runtime, so the container has to know the repository.

I register IPersonaRepository as PersonaRepository with scoped lifetime, next to IUserRepository. That keeps it on the same per-request DbContext as the unit of work, so SaveChangesAsync commits persona edits along with user edits. A singleton lifetime could split the context. This file also needs a using for Lanvolio.Users.Contracts.Database. A test should resolve IUnitOfWork from a built provider and check that PersonaRepository is not null.